The V13 functional-signature element creation code refers to CodedIdentificationStartValues. That type now lives in the Core signature service's Calculation.LibAccess namespace, so the V13 project no longer resolves the name. It needs to compile against the shared Core type without changing how identifiers are calculated.

This file sits in the SignatureCalculationV13 ElementCreation namespace. It already pulls OperandExpressionInfo and Parameter from the Core FunctionalSignature ElementCreation namespace through global-qualified using aliases. It also uses CodedIdentificationStartValues. That type is probably now provided by Core.SignatureService.FunctionalSignature.Calculation.LibAccess, and a V13-local copy is probably no longer available. Without a reference to the Core location the name no longer resolves here.

I will follow the pattern already in the file and add a global-qualified using alias for CodedIdentificationStartValues. I prefer that to a plain namespace using. Importing the whole LibAccess namespace could make other names ambiguous with V13 types that share them. The alias binds just this one name and leaves the class body untouched. Several sibling V13 files need the same aliases for other moved Core types. I still need to check that no other V13 file references CodedIdentificationStartValues unaliased. The build succeeding is the main check. Existing signature tests should show the calculated values unchanged.